The indicator classes implement the same base-class hooks under different names. One uses initialize and uninitialize, another setChart and unSetChart, another addToTradingChart and removeFromTradingChart, and another AssignOwner and RemoveFromView. The offset, title and value-label hooks are just as mixed. This makes the lifecycle hard to follow and the indicators hard to compare. Every indicator should use one consistent, descriptive set of names for these hooks.

In this indicator, initialize calls the base, takes valueAxis from the owner's accessibleXAxis, and runs initObjects. uninitialize removes pointLineSeries from the view, disposes it, removes the value labels through shapesFunctionality, and calls the base last. getTitle returns Title. getVerticalOffset returns offsetInSeries. switchInnerAxes passes the strip type to shapesFunctionality. The other indicators override the same slots under their own names, so the base contract is hard to see. I am settling on AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. GetBufferSize fits what these offsets are across indicators better than "vertical offset". The bodies stay exactly as they are. Only the names change, including the base.* calls inside them.

These are overrides, so the base class and every subclass have to be renamed together, or the override keyword fails to compile. Callers inside TradingChart probably need updating too. The summary comment above the attach method refers to initObjects, which keeps its name, so it stays accurate. Comments in other indicators that still say base.unSetChart or addToTradingChart need a look. A compile across all indicators is the main check. A test should still confirm that attaching and then removing an indicator leaves the view's PointLineSeries collection without that series.